The schematic settings editor needs a parameter list in which one entry can be marked as the chosen one, separately from the ticked entries. It also needs to copy list items, including derived parameter items, without losing their values. Today the base list item supports neither.

The shared item view model in Welvidor.WPFAPI.ViewModels carries the text fields, the value, the role, selection, enablement and a description. It has no notion of being the active entry of its list, and it offers no way to make an independent copy. The new multi-select list view raises ItemStateChanged on a change to IsActive, and the mapping editor copies parameter items, so both belong on the base type. I make IsActive an observable property through PropertyValue and SetPropertyValue, so the list's PropertyChanged handler sees it.

For copying, I add a virtual Clone and a protected CloneTo. A derived item such as CRevParameterItemVM can build itself with its own constructor arguments and then reuse CloneTo for the common fields. I copy Id on purpose, so a clone stands for the same thing. A test should check that every field, IsActive included, comes through, and that an override returns its own type.